The leave list fragment casts values to types they already have: the search box is cast to TextView every time its text is read, written or subscribed to, and the leave activity is cast to Android.App.Activity just to start the filter screen for a result. The casts add noise and suggest the field types are unsure. The code should read plainly, with no change in behaviour.

Three places touch edtSearchView through a cast to TextView: the TextChanged subscription in setup, the IsNullOrEmpty check in the close-icon handler, and the assignment that clears the text there. Opening the filter screen also casts _leaveActivity to Android.App.Activity before calling StartActivityForResult with leaveFilterViewCode. The neighbouring lines already use both fields directly, such as Utils.HideKeyboard(edtSearchView) and Utils.EnterBottomAnim(_leaveActivity), and _leaveActivity.leaveFilters is read right before the call. So edtSearchView is probably declared as an EditText or another TextView subclass, and _leaveActivity as a class that derives from Activity. Each cast is then an upcast that does nothing at runtime, and I can drop it.

I remove the casts rather than change the field declarations, because the declarations are already the right types and nothing else needs to change. Before I rely on this I need to check those declarations. If edtSearchView were a plain View, or _leaveActivity an interface, removing the cast would fail to compile instead of silently changing behaviour, so the compiler catches any mistake. A test should confirm that typing still filters the list, that the close icon clears the text first and then hides the icon and keyboard, and that the filter result still comes back with the same request code.